The key detail view model should stop depending on the `Keys.KeyFields` enumeration to tell the cell edition handlers which field they are checking. The read-only state of the marking and alt-marking fields must stay exactly as it is today.

`InitializeProperties` sets `MarkingReadOnly` and `AltMarkingReadOnly` by asking `KeyMarkingCellEditionHandler` and `KeyAltMarkingCellEditionHandler` whether `CanShowEditor` allows editing for `_electronicKeyItem`. The field identifier passed in is the integer cast of `Keys.KeyFields.KeyMarking` or `Keys.KeyFields.AltMarking`. That ties this view model to the `KeyFields` type, which other parts of this work are changing. I pass the integer identifiers directly instead: 252 for the marking field and 253 for the alt-marking field.

The main risk is a wrong value. The handlers probably compare the passed identifier against their own notion of the field, so the integers must be the ones the old enum casts produced. I still need to check that 252 and 253 are those values, and that the two are not swapped. Plain literals are less self-describing, so the existing comments above each call carry the meaning. A test should check that, for a given key item, both read-only flags come out the same as they did with the enum-based calls.